The character classification in the MivaBex text-reordering routine compares characters against bare numeric codes (32, 48–57, 65–90, 97–122). Anyone reading it has to translate those codes by hand to see which ranges mean letters, digits or space. The same checks should read as plain character ranges so their intent is obvious, with no change in behaviour.

Right now chCurr and chSyntax start out as (char)32. The Latin test checks chIncoming against 97–122 and 65–90. The digit tests on chIncoming and chCurr use 48–57. Each of these is an ASCII boundary: space, 'a'–'z', 'A'–'Z' and '0'–'9'. Writing them as character literals gives the same values, because a C# char comparison against a char literal compares the same UTF-16 code units the integers stood for. The inclusive bounds stay identical, so classification and the digit-run handling through intTemp and intCurr are unaffected.

I'm considering char.IsLetter or char.IsDigit, but I'm not using them. They accept Unicode letters and digits, including the Persian/Arabic characters and digits above 126 that the comment says must leave every flag false. That would change results. The punctuation boundary of 126 is described only in the comment, and its code is not part of this edit, so I'm not assuming anything about it here. A test should run mixed Latin, ASCII-digit, punctuation and Persian input through the routine and confirm the output is unchanged, especially the digit ordering inside reversed runs.